Walking a menu path into a submenu that is populated lazily fails today. The walker decides a parent item has no subitems before that submenu has ever been shown, so it gives up at that step. Paths through lazy dropdowns should resolve the same way as paths through menus that are already populated.

In WalkPath, when the path continues past the current item, the walker checks `last.HasDropDownItems` first and returns null, logging and recording `unresolvedAt`, if it is false. Only after that does it call MaterializeDropDown. A lazy dropdown reports no items until it has been shown, so the check fails before materialization gets a chance to run. There is a second problem: MaterializeDropDown returns early when `!item.HasDropDownItems`. That is exactly the lazy case it is meant to handle, so as written it only continues for items that already have children and then stops at the Count check. It never does useful work.

My fix is to call MaterializeDropDown before the HasDropDownItems check in WalkPath, and to invert its early return so it bails out only when items already exist. Keeping the Count > 0 guard still avoids flickering a populated or open menu, and the null guard stays. An item that is truly a leaf still returns null after materializing. A test should build a ToolStripMenuItem whose children are added only on DropDownOpening and check that a path through it resolves. It should also check that a leaf item still yields `unresolvedAt`.